The comments in the client job tests, StageJobTests among them, still refer to work by job numbers: "Job 14", "job 38's power-up guide", "job 34's" guild skill. Other test files do the same, and PvpJobTests also points to "job 20's" rank rob. A reader without the plan that assigned those numbers cannot tell what they mean, and they will go stale. Each comment should describe the behaviour it covers in its own words, with no reference to job numbers. The tests themselves should stay as they are.

Today the header comment of StageJobTests opens with "Job 14 from the world map by a player's taps" and describes the power-up guide as "job 38's". The first-clear test comment begins "Job 14 (a stage's first clear)". The guild-skill step mentions "job 34's" donation, and the give-up test begins "Job 38 (the power-up guide)". These numbers come from an outside plan that does not belong in the code, so they only add noise.

For each comment I will drop the number and, where the number was doing the work of a title, turn its parenthesised gloss into the lead phrase. So "Job 14 (a stage's first clear):" becomes "A stage's first clear:" and "Job 38 (the power-up guide):" becomes "The power-up guide:". Where the reference is only an aside, as in the guild skill's "(job 34's; GUILD_SKILL_7400 ...)", I will cut it and keep the skill id and its effect. I won't replace the numbers with cross-references to other test classes, because that would just trade one kind of pointer for another. The sentence should read on its own.

The same cleanup applies to the other job test files, SocialJobTests, PvpJobTests, PveEventJobTests and the town battle tests, so that no "Job N" mentions remain. One of those comments cites an issue number and a file to mend. Since the point is to strip outside bookkeeping, those go too. Nothing executable changes, so there is no new test to write. The existing Facts must still build and pass unchanged, which confirms that only comments were touched. A search for "Job " and "job " across the test comments afterwards should find nothing left.